The rebar layer fields on concrete sections use cryptic single-letter names: N for count, C for cover-to-centre distance, R for the bar. They are hard to read and easy to confuse. Shear design code should read the bar centre coordinate through a descriptive member name, consistently with the other modules.

In this shear design module, two helpers read the first top and bottom reinforcement layers through the field `C`. One subtracts `B.RStop(...).C` from the web-derived depth `Bw`. The other divides `B.RSbot(...).C` by `H` to get the a2/h2 ratio. Elsewhere the layer members are being renamed: `C` becomes `CentreCoord`, `R` becomes `Bar`, and `N` becomes `Position2`. Once the layer type drops `C`, these references break, so this file has to follow. A compatibility alias on the layer type is another option, but it would keep the ambiguous name alive, so I'm updating the call sites directly.

The change is purely mechanical. The arithmetic, the index from `BinaryResources.GetInt(1)`, the rounding and the report text all stay as they are. I still need to check the rest of the project for leftover `.C`, `.R` and `.N` accesses on layers. A regression test should confirm that `Return_d_div_h` and the depth helper return the same values as before for a known section.